The save context that carries a study and its report into the background store-and-export step has field names that do not match what the fields hold. IsRunning is really true when the report was already stored with the current selection. Path and Options hold the study and the report. RunVerify decides whether export follows the store. PageIndex is a summed item count, and PageCount is a shared status string. These names mislead anyone reading or changing the save flow. The fields should be renamed to say what they mean, and behaviour must stay exactly the same.

The nested context class in SyneRen holds public fields that MainWindow fills before it calls Task.Run on SaveAndRefreshAsync. IsRunning is set only when report.PacsWorkSop is non-empty, report.PacsWorkHash is not null, and SnapshotPackager.ComputeSelectionHash(report) equals that hash. So it means "this exact selection is already stored", not "something is running". Path gets context.Study, a StudyViewModel. Options gets the Report. Both are passed straight to PresentationStateBuilder.StoreAsync and AppPaths.ExportStudy. RunVerify gates the export block, which runs after the store attempt whether or not the store worked. PageIndex is report.Shots summed through ItemCountB. PageCount is the string from SharedStatus(report). BuildStatusText then prints both as if they were a page position.

None of this is a runtime fault. The trouble is that the names invite wrong edits. Someone could read IsRunning as a concurrency guard, or treat PageCount as a number. I mean to rename the fields to IsAlreadyStored, StudyToStore, ReportToStore, ExportAfterStore, ItemCount and SharedStatusText. I am not restructuring the class or passing the values as parameters. That would be a larger change than the confusion calls for, since every field is still written in one place and read in one flow. The comment above the check still speaks of "another operation" running. It probably deserves its own look, but I leave its wording and the busy message as they are.

Every reader and writer has to move together. That covers the store call, the export call and the status builder in this class, and the setup in MainWindow. There, the two localized status strings use the count and the shared text, and the fields are assigned before the background task starts. These are public fields, so I still need to search the project for any other references that the compiler would catch only once the build breaks.

A test should fix the behaviour that must not move. With a matching hash, no store happens and only the busy text appears. With ExportAfterStore false, no export runs. The status string from BuildStatusText keeps the same order: the item count, then the shared status text, then the per-operation text.